The UI test driver can only tap forms such as the file picker. It cannot press at one point, move and then lift at another. Without that, a test has no way to check that the picker's list, when dragged past its end, eases back until its end meets the view's bottom.

Right now TapOn raises OnMouseDown at (x, y) on the form and pumps messages for 20. It then raises OnMouseUp at the same point and pumps for 100. No mouse move is ever sent, so the form's scroll-drag handling never runs. The picker test needs this now, because it lists more files and wants to drag the list up.

I'll add a DragOn(form, x, fromY, toY) helper. It presses at fromY, raises OnMouseMove to toY only when toY differs, and lifts at toY. Then I'll reduce TapOn to DragOn with fromY equal to toY. That keeps one copy of the press, pump and release sequence, and it leaves taps exactly as they are now, with no stray move event. Only vertical movement is needed, so x stays fixed. The picker test will drag from 200 to 100. It will then wait on the RestoreMovable thread and check that the list's bottom lines up with the movable rectangle's bottom.